The retry interval constant in Client is named as if it holds seconds, but its value of 1000 is used everywhere as milliseconds: as the queue pop/push timeout and against tick deltas. The misleading name invites someone to "fix" the value wrongly. The name should say milliseconds, and behavior should not change.

In Client, RetryIntervalSeconds is 1000 and appears in three places: as the timeout for _queue.pop in the processing loop, as the timeout for _queue.push in push(), and in checkConnection(), where the delta between Util.tick() and _oldConnectingTime is compared against it. A one-second retry only makes sense if those timeouts and ticks are in milliseconds. I should still confirm that the queue's pop/push and Util.tick actually use milliseconds. If they do, the value is correct and only the name is wrong. Someone reading "Seconds = 1000" could easily cut it to 1 and end up with a busy loop.

I'm only renaming the constant to RetryIntervalMilliseconds. I'm not converting it to a TimeSpan or multiplying seconds by 1000 at each call site, because that would touch the queue API for no gain. The constant is a private const, so the rename stays inside this class. The value and the `<` comparison stay exactly as they are. No test needs new assertions. Existing behavior just has to build and run the same.